After the phase dialog is shown once for a single-phase quest, showing it again for a quest with several phases goes wrong. The icons pile up at the centre and the connecting line stays hidden. Each opening should lay out its icons and line from that quest's own phase count.

When maxPhaseCount is 0, the setup code currently sets indicatorWidth to 0 and unitWidth to 0, then hides phaeIconLine. indicatorWidth is probably a serialized field, not a local. If so, that zero lasts past this call. Any later opening with more phases then divides a width of 0, so every icon lands at x = 0. The line is only ever turned off here and never turned back on, so it stays hidden too. The bug depends on the order in which quests are shown, which is why it is easy to miss.

I will copy the field into a local lineWidth and compute unitWidth from it. The one-phase branch will zero only the local, and the icon position will use lineWidth, so the configured field is never changed. I will also activate phaeIconLine before the check, so it is visible by default and only the one-phase case hides it. I could instead save and restore the field, but a local copy is simpler and leaves nothing to restore. A test should show a one-phase quest and then a multi-phase quest, and check that the icons spread across the line again and the line is visible.